The BeiDou CNAV unscaled omega attribute is exposed as a string, while every other constellation's unscaled omega property is an integer. Code that treats these values the same way for all systems has to special-case BeiDou CNAV and parse text. The property should be an integer on both the class and its interface, like its siblings.

Today BeiDouCNAVOmegaUnscaled reads and writes attribute 6388L through Core.GetAttributeString and Core.SetAttributeString. The neighbouring properties, QZSS CNAV, Galileo F/NAV and I/NAV, BeiDou D1/D2 NAV and the GPS ones, all go through GetAttributeInt and SetAttributeInt. The interface also declares this one property as string. The type looks like a slip in the generated surface rather than anything the attribute itself needs, since its unscaled omega siblings are plain integers. I should still check that 6388L is stored as an int in the underlying layer.

I'll change both the interface declaration and the class property to int, and switch the accessors to the Int variants, so the two stay in agreement. Keeping the string and converting inside the getter would leave the inconsistent public type in place, so I won't do that. Callers that assign or compare strings will stop compiling, which is the intended break. They probably need a look. A test should set an integer on BeiDouCNAVOmegaUnscaled and read back the same value.